When several new tender custom events are added at once and each is set to be visible after the one before it (A, then B after A, then C after B), saving the list does not store the chain correctly. The first link gets A's stored id, but C is saved while B still has only its temporary id, so C points at an event id that does not exist. Saving a chain of new events of any length should store every reference as the referenced event's real stored id.

Today the save method makes two saving passes over the list. It saves every dirty event that has no temporary reference, meaning its VisibleAfterEventId is null or positive, and skips those whose reference is zero or below. Next it resolves each temporary reference by finding the event whose OldPrimaryId matches and copying that event's PrimaryId. A last pass then saves whatever is still dirty. That handles one level only. In the chain A, B, C, the first pass saves A and holds back B and C. Resolution gives B A's stored id. C matches B, but B has not been saved yet, so C gets B's PrimaryId, which is still temporary. The last pass then saves C with that temporary value.

I will wrap the save pass and the resolution step in a loop that repeats until a pass saves nothing. Each pass saves the events whose references are already resolved, and the resolution after it turns the next link into a stored id, so a chain of any length settles one link per pass. The loop ends because a saved item is no longer dirty and is skipped afterwards, and it runs again only when something was saved. A reference that matches no event is cleared to null and then saved on the next pass. The final pass stays, and its comment will say it now handles only the events whose references never resolved, such as new events that point at each other in a loop.

A test should add three new events linked A to B to C through their temporary PrimaryId values, save the list, reload it, and check that B's VisibleAfterEventId equals A's stored id and C's equals B's stored id.